The sword twirl behaviour uses meaningless local names like floatabc1–3 and odd float literals like 00f for its per-frame random rotation. That makes the code hard to read and maintain. The locals should say which axis each angle drives, and the code should behave exactly as it does now.

While meleeWeapon.isSwinging is true, SwordTwirl draws three random values from Random.Range between 00f and 180f. It scales each by Time.timeScale and passes them in order to transform.Rotate with Space.Self. Rotate takes its arguments as x, y and z Euler angles, so the first value is the x rotation, the second is y and the third is z. The names floatabc1–3 hide that, and the leading zero in 00f is just noise. I'll rename them xAngle, yAngle and zAngle and write the lower bound as 0f. This matches the naming cleanup happening elsewhere, such as the blueprint array and the InstantiateEmpty spelling fix.

I'll keep the three separate locals rather than folding them into a Vector3. That keeps the edit a pure rename with no change to behaviour. 00f and 0f are the same value, the range and the timeScale scaling stay as they are, and the argument order into Rotate is preserved. These are method-local names, so no other code is affected. No new test is needed; a check that the rotation still only happens while isSwinging is true would be enough.